The spawning code in MissionController is cluttered and harder to read than it needs to be. Every place that spawns a prefab (abilities and their handlers, characters, mission weapons, the head customizable, and the character containers) loads the prefab into a throwaway local and then instantiates it on a second line. Several of those locals have cryptic, near-identical names such as `weap` next to `wepn`. Tidy these spawn sites so each one reads as a single clear step and the names say what they hold. Nothing a player sees should change: the same objects should spawn with the same names, parents and positions.

Right now each spawn site in MissionController uses the same two-line pattern. It calls Resources.Load with a folder prefix ("Abilities/", "Characters/", "Weapons/Mission/", "Customizables/"), casts the result with `as GameObject` into a local (`tempAbility`, `tempHandler`, `temp`, `weap`), and then passes that local to Instantiate at Vector3.zero with Quaternion.identity, casting again. The loaded prefab local is never used after that. In the weapon block the instance is called `wepn` while the prefab is `weap`, which is easy to misread. GetContainer goes further: it builds `con_inst` only to return it on the next line.

Nothing here is broken. The need is readability and consistency across about six near-identical blocks. I'll pass the Resources.Load call straight into Instantiate and keep a single `as GameObject` cast on the result. I'll rename `wepn` to `weapon_inst` to match `ability_inst`, `handler_inst`, `char_inst` and `cust_inst`. GetContainer becomes a single return. In the ability loop, the `ability_` local exists only to call SetUpgradeValues once, so I'll call it directly on the result of GetComponent<Ability>().

I could instead pull the pattern into one helper that takes a path and returns the instance. That would remove even more repetition. But it adds a new member and moves the folder strings away from the places that use them. A plain inline call keeps every site self-explanatory and stays close to what is there now. The `weapon` local stays in the weapon block because it is used twice: once for `weaponInfo` and once for AttachWeapon.

I need to check one behavioural detail. With the inline form, Instantiate receives a plain Object instead of something already cast to GameObject, so the Object overload is used and the cast moves to the result. For a valid prefab the outcome is the same GameObject. If a path is wrong and Load returns null, Instantiate throws in both forms, just as it does today. The one difference is a resource that exists but is not a GameObject. Today the early cast gives null and Instantiate throws. Afterwards the asset would be cloned, the cast would give null, and the error would surface at the next use of the instance instead. That should not happen with these prefab folders, but I'll keep it in mind when reading stack traces.

Everything after instantiation stays as it is: naming from `prefabName` split on '_', the `"Ability_" + i` handler names, parenting and local positions, the `_lvl` suffix logic for weapons, and the HeadSlot search. No other file needs to change, since only locals and the body of the private GetContainer are touched. I'll still search the project for anything that relied on those local names, probably nothing.

To verify, a play-mode test that starts a mission with a known loadout should check that the ability container and handler container hold the expected children with the expected names. It should also check that each character's parent node has its character instance and an attached Weapon whose `weaponInfo` matches the loadout entry, and that the customizable ends up under the HeadSlot transform. Those assertions should pass the same way before and after the cleanup.